A class in the admissions module exposes Percentage as a read-only value worked out from Multiplier. Callers and serializers that work in percentages cannot set it back. Percentage should be writable and keep Multiplier in step. Unused credit-card processing usings should also go.

Today Percentage has only a getter. It returns null when Multiplier is null, and otherwise Multiplier.Value * 100. Anything that wants to assign a percentage, such as a form binding or a deserializer filling the object, has nothing to write to. The value lives in Multiplier, which maps to the "multiplier" DAL column, so I don't want a separate backing field for the percentage. That would let the two drift apart and would not be saved. Instead I'm adding a setter that divides by 100 into Multiplier and maps null to null. This mirrors the getter, so a round trip gives the same decimal back.

Since decimal division by 100 is exact for normal values, precision is not really a concern. Null handling must be symmetric. A test should check three things: setting Percentage to 25 gives a Multiplier of 0.25, setting it to null clears Multiplier, and reading back returns what was set. In the same pass I'm removing the clCCProcessing.CCobj using, which is probably unused here, along with similar dead usings in the P3Engine and UserManagement files. That cleanup is likely because the dependency is being dropped.